When the player's trigger collider sits on a child object such as the feet rather than on the object with the Rigidbody, the level triggers break. With RequirePosition set, only the child is moved. In LAYER mode the level-end code expects a Rigidbody on the collider itself and throws. Triggers should freeze and place the whole player no matter which of its colliders enters.

Today TransistionIntoState already freezes the Rigidbody found through GetComponentInParent. But when RequirePosition is set, the GENERIC_TRIGGER and GENERIC_2_TRIGGER branches call SetPositionAndRotation on other.gameObject.transform. A collider on a child of the player therefore moves only that child, and the player's root stays where it was. In the level-end trigger, the LAYER branch and one other path read GetComponent<Rigidbody>() on the collider itself. The LAYER branch throws when the Rigidbody lives on a parent, and the other path leaves the parent body moving.

My fix is to resolve the body once with GetComponentInParent<Rigidbody>() and move its transform. If no Rigidbody exists, I fall back to the collider's own transform. This moves the same object that gets frozen. I could instead walk up to the transform root, but that might grab unrelated parents. In the level-end trigger I swap GetComponent for GetComponentInParent in both places. The transition test should send a tagged child "Feet" collider into the zone. It should then assert that the player is frozen at (8,0,8) and that the feet end up at the same position. The level-end test should send a layer-8 child through both end triggers, with LevelEnd switched to LAYER detection, and expect FreezeAll each time.